The admin integration tests open a fresh signed-in session every time a test asks for one. Each session's database connections go into a pool of their own, so idle connections pile up on the test database as the suite runs and across the test hosts that come and go. The suite should hold a bounded number of connections: it should reuse one signed-in session per kind of user for each test host, and release idle connections when a host goes away.

Right now `OpenSessionAsync` makes a new client id on every call, builds connection settings from `TestDatabase.CreateConnectionSettings()`, sets the admin and sysadmin flags, saves the session and returns the id. Each session's connections get their own pool, probably because the session's identity ends up in the connection settings. So every call leaves another pool of idle Npgsql connections behind, and nothing clears them when the factory is disposed. I could change how sessions build their connection settings so they share one pool, but that is application behaviour the tests should exercise, not reshape. Instead I'll keep one session per `(isAdmin, isSysAdmin)` pair in a concurrent dictionary on the factory and return the cached id on later calls. I'll also call `NpgsqlConnection.ClearAllPools()` when the client is first built, to drop idle connections left by earlier hosts, and again in a `Dispose(bool)` override after the base dispose.

If two tests race on the same pair, both may save a session. `GetOrAdd` makes them return the same id, and the extra session just goes unused. `ClearAllPools` should only close idle connections, though that is worth a look if factories run in parallel. A test should check that repeated calls with the same flags give the same client id and that different flags give different ids.